The Asset Models list does not say which rules a model gets from its asset type. Whether a model needs a module serial number or belongs to a smart meter group is set on the asset type, but the model rows do not carry those rules. On Client Details, the asset models grid does not show each model's asset type or who last saved the row. Both lists should expose this so the screens can enforce the type's rules and staff can see who changed a client's model settings.

Today, fetching asset models by asset type through `_dal.AssetModel.Get` returns model rows, but the rule flags that live on the asset type probably do not come along with them. The screen then has no way to know that a model whose type needs a module serial number, or belongs to a smart meter group, should behave that way. The client asset model rows from `_dal.ClientAssetModel.Get` have a similar gap: they lack the model's asset type id and the last-updated text the grid wants to show. So the fix belongs in the data the lists return, drawn from the asset type and the saving user, and not in more checks layered onto the screens. That probably means the stored procedures or queries behind both Get calls have to change, and each silo's Fields needs HASASSETTYPEMODULESERIALNO, HASSMARTMETERGROUP, ASSETTYPEID and LASTUPDATEDTEXT.

I want the rule columns to follow the type rather than being copied onto the model. If they were copied, a later change to the type would leave existing models out of date, and the model save would need extra arguments. Reading them from the type keeps one source of truth. I still need to check which positional arguments of `AssetType.Save` set the module serial number and smart meter flags, and use true for both in the test.

The test should create a uniquely named asset type with both rules on, then save a single model under it. Fetching by that type must return exactly one row, with both flags true. It should then link that model to a new order's client with a value of 5. Reading that client's models back must return one row whose ASSETTYPEID equals the new type and whose LASTUPDATEDTEXT is not null.